The lab-results controls in order management refer to security rights by names that the SecurityRight set no longer uses, so this code is out of step with the renamed rights. Point the lab-recording checks at the current rights so the buttons keep being enabled only for users allowed to record labs.

Right now the constructor path that is skipped in design mode reads two rights, SecurityRight.MAR_401_RecordLabs and SecurityRight.MAR_401_2_RecordLabResults. Those results go into _recordLabsSecCheck and _recordLabResultsSecCheck, and _recordLabsSecCheck then drives btnEnterResult.Enabled and btnOtherResult.Enabled. Other order-management and med-pass files are moving to plain names such as ViewOrders, EditNonMedOrders and RecordMedications, so the old prefixed names probably no longer resolve. I'll point the same two lookups at SecurityRight.RecordLabs and SecurityRight.RecordLabResults and leave the enabling logic alone. I'm also adding a using for DortaRex.GalsaNex.Objects, matching what the sibling controls import.

The design-mode comment still holds: both fields stay false and the buttons start disabled. One thing I still need to check is whether the unqualified GalsaNex.Security using resolves cleanly here. ADLOrdersControl now needs the global:: prefix for that namespace. Tests should confirm that a user holding RecordLabs gets both buttons enabled, and that a user without it gets neither.